When the WebView2 runtime is missing, the browser windows fail badly. BROWSER_GF ends up as an empty form with no explanation, and it also pops up stray debug message boxes during a normal start. Browser ignores the runtime folder it is given, and a start failure there is rethrown from an async void method, which can end the application. I want both windows to show one message box with the error, captioned with the window title, and to stay open and empty. A normal start should show no boxes at all. Tests should cover both cases.

The test helper RunWindow already closes any open form whose type name contains "MessageBox" on every tick, but it throws away what it closed. That hides problems. BROWSER_GF's leftover debug boxes ("c", "d" and so on) get dismissed quietly, so the success test for BROWSER_GF passes even though a user would have to click through them. To pin down which boxes appeared, I'll keep a list field, boxes, on the test class and add each box's caption before closing it. xUnit creates a new class instance for each test, so the list starts empty every time. The existing success test then ends with Assert.Empty(boxes), which fails as long as any debug box remains.

For BROWSER_GF the runtime lookup is GetAvailableBrowserVersionString(null). I can probably make it fail by pointing WEBVIEW2_BROWSER_EXECUTABLE_FOLDER at a freshly created empty temp folder. The test waits until a box has appeared and the form has no controls, because the WebView2 is only added after initialization succeeds. It then checks that exactly one box was captioned "BROWSER_GF", which is probably the form's default title. That variable is process-wide, so I'll clear it in a finally block along with deleting the folder. Directory.Delete without recursion also checks that nothing was written into the folder.

For Browser the runtime folder comes in through the constructor, probably its second argument. No environment variable is needed: I'll construct it with title "Entrar" and the empty folder, then navigate to a loopback address that nothing should answer. The expected result is one box captioned "Entrar", no controls, and cod still "". This test matters because Browser currently drops webView2_Path. ForceLoadWebView2 also rethrows from async void, where the constructor's catch cannot reach it.

The production side has to match these tests. Browser needs to store the folder and pass it to CreateAsync, but only when the folder exists. Its catch should call MessageBox.Show(ex.Message, Text) instead of rethrowing. Dispose has to release webView, because after a failed start it is never in Controls. BROWSER_GF needs its debug boxes removed and an empty catch that shows the message the same way.